The UI manager's static accessor is currently reached as UiManager.Singleton, and every dialog, panel and controller goes through that name. We want it to be UiManager.Instance instead, so the UI code reads consistently and new code uses one clear name. Every call site in the project should switch over, including the message box layout, the tab panel, the main game controller and UiManager's own internal calls. Nothing about dialog layout, button creation, text translation or element lookup should behave any differently afterwards; this is a naming change only.

MessageBoxLayout uses the UI manager on many lines of CreateDialog, SetBodyText and ShowDialog. It goes through UiManager.Singleton to look up an existing group element by dialogHandle, translate the title, body and button keys, fetch fonts for the title, body and button flag sets, and take a fresh handle when dialogHandle is 0. It also wraps text into runs, adds backgrounds, labels and buttons to the current group, sets button callbacks by primary or secondary index, and finally calls MarkDialogButtons. All of that logic is fine. The only thing I am changing is the name of the accessor it goes through.

The reason is naming. Elsewhere the code reaches shared objects through names like ActiveController and AppInstance. Singleton names the pattern, not the thing it returns. Instance is the conventional name and reads better at call sites that already repeat it many times per statement. The same rename has to land in TabPanel, MainGameController and inside UiManager itself, where AddTooltipLabel and the frame drawing code also refer to UiManager.Singleton. The declaration of the static member in UiManager needs renaming too. I still need to check where it lives and whether anything assigns to it, for example in an Awake method. Those writes have to move to the new name as well.

One option the code suggests is to keep Singleton as a forwarding alias marked obsolete, so callers could move over gradually. I am not doing that. Every caller is in this project, and a leftover alias would keep two names alive indefinitely. A clean rename makes the compiler find every missed site for me. I am also not taking the chance to hoist UiManager.Instance or GetCurrentGroup() into locals inside ShowDialog. The calls that create elements may well change the current group or the element list between one line and the next. Caching could silently change which group later labels and buttons land in. The text should stay a one-for-one substitution.

I have to be careful with the edge cases of a mechanical replace. The unreadable member names hanging off the manager stay exactly as they are. So do expressions like UiManager.Instance.竢戧鶦萗藪浿咟眩++, which still post-increments the manager's counter, and boolean arguments such as the true passed to 粆筧臘膚稿翇蹊狝 and 曙迮篿晈鋝鹋彏詋. Nested uses, like the manager call whose argument is itself a GetCurrentGroup() call, have to change on both sides. Reflection or string-based lookups of the old property name would not be caught by the compiler. I should search for the literal text "Singleton" in any string, serialized data or editor script as well as in code. That also catches other classes that may happen to use the same word for something else, which must not be touched.

Beyond the files already named, further files reference the accessor and need the same treatment. A project-wide search for UiManager.Singleton should come back empty before I consider it done. The build is the main guard, since any missed reference becomes a compile error once the old member no longer exists.

For tests, behavior is what should be pinned down. CreateDialog must still return false when a nonzero dialogHandle already maps to an existing group element, and true otherwise. SetBodyText must still return the wrapped text's width and height. ShowDialog must still assign the primary callback to primaryButtonIndex, the secondary callback to secondaryButtonIndex, and the default callback to the rest. A smoke run that opens a message box with two buttons would confirm the dialog looks and responds as before.